The JobTests suite no longer matches the game. Level 2's mission text now begins "• Shoot Seven Bottles", and the test still expects the old bullseye wording. The suite also does not check that the completion screen reports itself to analytics exactly once, or that spending score after a shop purchase lowers the score. Update and extend the tests so they reflect and protect this behaviour.

The Level2 mission test checks that `mission.description.text` starts with "• Shoot Middle of the Bulleye". Level 2 is "Bottle Shooting", and its description now opens with "• Shoot Seven Bottles", so the old prefix fails. I am keeping `StartsWith` rather than matching the whole string, because only the first bullet is what this test is meant to pin down. In the level-completion test, after asserting the score and earnings text, I want to confirm that analytics logs "[Analytics] screen Completed" exactly once. The logging probably happens a frame or so after the panel appears, so I run "wait 1" first. Then I split the captured `output` on newlines and use `Assert.Single` with a predicate, which catches both a missing log and a duplicate one.

In the shop test, the player holds 500 after buying. I want to exercise `ScoreManager.MinusScore` with 100 and assert that the static `ScoreManager.score` reads 400. Doing this before equipping the gun and starting Level1 keeps the existing gun assertions as they are. It still needs a look whether `MinusScore` also persists to PlayerPrefs, but this test only pins the in-memory value.